Across the SDK model classes, every GetDiff method wraps each new PropertyValues<T> in an explicit (IPropertyValues) cast before passing it to diff.Add. The casts carry no meaning and make these long generated-looking lines harder to read and review. Some are bare casts and some are parenthesised, so the code is also inconsistent from file to file. Please remove the redundant casts from the GetDiff implementations, including this log-verbosity settings model. Diff behaviour must stay exactly the same: the same keys, the same old/new values, the same order and the same null handling.

In this model's GetDiff, the method compares two non-null records field by field: ID, CreatedDate, ModifiedDate, ModifiedByUserName, and then the audit and service log-verbosity enums. For each field that differs, it adds an entry to diff. The key is propertyNamePath followed by the property name. The value is a new PropertyValues<T> holding x1's value first and x2's value second. Every one of those values is written as (IPropertyValues) new PropertyValues<...>(...).

That cast is noise. The code already relies on PropertyValues<T> being an IPropertyValues, because otherwise the cast would throw at run time. So the implicit reference conversion to the interface happens on its own when the object is passed to diff.Add. I still need to confirm that ModelObjectDiff.Add takes an IPropertyValues, or something it converts to, and that no overload takes a PropertyValues<T> or object and would be picked once the cast is gone. If some generic or object overload existed, dropping the cast could quietly change which overload binds. That check is the one real risk here. The sibling files change in the same way, which suggests Add has a single signature, but I will check it rather than assume.

I am choosing to remove the casts and leave everything else as it is. One alternative is a helper such as AddIfDifferent<T> that folds the comparison and the Add together. That would be a bigger structural change across many models. It would also hide the special string null check, which exists so a null and a non-null ModifiedByUserName compare without a NullReferenceException. Another option is to tidy the (object) boxing in the enum Equals calls as well. I am leaving those alone. Boxing to call Equals on an enum is harmless, and changing it to == or EqualityComparer would touch comparison semantics. Keeping this pass to the casts alone makes review trivial.

The edge cases stay the same because only the static type of the argument expression changes. The ModifiedByUserName condition is untouched, so two nulls still count as equal and a single null is still reported. The enum comparisons still go through Equals((object) ...). Both the ordering of the if statements and the key strings are unchanged.

Beyond this file, the same cleanup applies to the other GetDiff implementations in the model namespace. That includes the variants that write the cast as (IPropertyValues)(new PropertyValues<global::System.Guid>(...)) with extra parentheses, and the Owner.IsNull / Owner.ID pair in OdagModelGroup. If these files come from a template, the template needs the same edit, or the casts will come back on the next regeneration. I will search the project for "(IPropertyValues)" to make sure none are left and to find where they are produced.

A behaviour-preserving test should build two instances that differ in one field, for example a log-verbosity enum or ModifiedByUserName. It should assert that exactly one entry appears under propertyNamePath plus that name, and that the entry holds x1's value then x2's value. It should also cover a null against a non-null user name, two null user names producing no entry, and identical records producing an empty diff. Existing diff tests, if any, should pass unchanged, and checking Add's overloads confirms that overload resolution has not moved.